The shared file of reporting-service response message contracts keeps growing, and FireEventResponse, ListSubscriptionsUsingDataSourceResponse and GetSystemPoliciesResponse are buried in it next to unrelated responses. That makes them hard to find, review and touch without merge noise. I want each of these three responses to live in its own source file, next to the other single-response files. Their public shape and wire behaviour must not change: same class names, wrapper names, namespaces, header and body members, and constructors. Callers and the SOAP exchange with the report server should not notice anything.

Right now one file holds a run of Partial Public Class message contracts for the reporting service: CreateRoleResponse, FireEventResponse, ListSubscriptionsUsingDataSourceResponse, ListTasksResponse, SetSystemPoliciesResponse, GetSystemPoliciesResponse and probably more. Each one has a MessageContractAttribute with IsWrapped true and the reportingservices wrapper namespace, a ServerInfoHeader header typed as MeinBerichtsserver.ServerInfoHeader, and, where the reply has a body, one MessageBodyMemberAttribute member at Order 0. FireEventResponse has only the header. ListSubscriptionsUsingDataSourceResponse carries a SubscriptionItems array, and GetSystemPoliciesResponse carries a Policies array.

Nothing is broken at runtime. The problem is organisation. Other responses already sit one per file, and these three still live in the shared file, so the layout is inconsistent and edits to one reply touch a file that many others share. I want to give each of the three its own file and leave ListTasksResponse, CreateRoleResponse and SetSystemPoliciesResponse where they are for now.

The important rule is that each class is moved, not copied. These are Partial classes. If the same field or constructor existed in both the old and the new file, the partial parts would merge and the compiler would report duplicate members. So each block has to leave the shared file at the same time as its new file appears. I also want to carry every attribute over exactly as it is: the WrapperName strings, the full namespace URI on the wrapper, header and body member, and Order 0. The XML doc comments on FireEventResponse already say the header namespace must equal the service's schema namespace exactly, or the header element won't bind to the field. A changed character there would quietly break deserialization, not compilation. I'll keep the fully qualified MeinBerichtsserver type names too, so no imports are needed and the type resolution is the same as before. Regenerating the proxies instead would churn far more than these three types, so I'm moving the existing code.

Each new file gets Option Strict On and Option Explicit On at the top. I still need to check the shared file's option settings, because if it relies on Option Strict Off anywhere, these classes could compile differently. These bodies only hold simple field assignments, so I don't expect any difference. I also need to confirm the new files are included in the project, or the types disappear and every caller fails to compile. The doc comments stay with their classes, including the note that the constructors keep the caller's array by reference rather than copying it. That is still true and worth keeping visible.

Edge cases are few. A reply with no SubscriptionItems or Policies element should still leave the field Nothing and not an empty array. FireEventResponse should still accept a header-only reply. Both depend only on the attributes, which stay as they are.

For tests, I'd round-trip each of the three contracts through a message and check the wrapper element name and namespace, the ServerInfoHeader header binding, and the body member as the first child of the wrapper. I'd add one check that the two-argument constructors store the same array instance they were given. A build that compiles cleanly with no duplicate-member errors confirms each move removed the old copy.